Setting an inversion rule in the chord finder to a specific inversion and then back to Any should leave the search results exactly as they were with the other rules alone. Today nothing verifies that the results re-filter on each change, so a stale or wrongly narrowed list could go unnoticed.

The rule test already changes rule 0 to ExcludeBarre and checks that the result count drops below the full count. It then flips rule 1's Inversion to FirstInversion and back to Any without asserting anything. Those two steps are where a stale list would hide. That happens if the finder does not re-run its search when a rule's property changes, or if an Any rule keeps its slot as a filter. I want the intended behaviour fixed in place: an Any rule empties its slot, and the list is filtered again from scratch.

So I save the count after ExcludeBarre as noBarre. Then I assert that FirstInversion gives strictly fewer results than noBarre, and that going back to Any gives exactly noBarre again. Checking for equality, not just "at least as many", is what catches leftover filtering. In the same pass, the tuning removal clamp should probably use the tuning list's shown item count, not the stored settings count, so that the selected index matches the filtered view.